In the outlining tagger, the loop bound over the start/end keyword pairs is named `abortHide`. The name suggests the loops stop or hide something, when it is really the number of pairs to scan. That misleads anyone reading or changing the region-matching logic. It should read plainly, with no change in behavior.

The tagger walks every line of the new snapshot. For each line it runs two loops over the keyword pairs, one for start keywords and one for end keywords. Both loops are bounded by a local set to `this.startHide.Length` when `mEnabledAutomaticOutlining` is on, and to 1 when it is off, so only the pair at index 0 is checked. The value is a count of pairs to scan. The name `abortHide` reads like a flag or an index at which to stop hiding, and it is easy to confuse with the early-exit logic inside the loops. I'll rename it to `pairCount`.

Nothing else changes. The conditional, the two loop bodies, the "#region" handling and the existing comment about index 0 all stay as they are. The local is used only in this method, so there is nothing to update elsewhere. Because this is a pure rename, any existing outlining tests should pass unchanged. If a test is added, it should pin down that with automatic outlining off, only pair 0 produces regions.